Each open record window is supposed to keep its own mark colour, "show selection" choice and correction mode. Under Mono, switching between record windows often mixes these up. This happens when clicking into a window, choosing it from the window menu, or going through the list with F3 and then clicking. The toolbar then shows, and applies, another window's settings. Each record window should reliably bring back its own settings however it comes to the front.

Today each record window (f_TamaShow13, f_TamaShow14) pushes its SelectedColor, SelectedRowShow and CorrectionStatus into the shared ColorSelection, RowSelection and CorrectionSelection in its Activated handler. It copies them back in Deactivate, which is skipped when tsbtnColor is not merged into tsMain. That depends on Mono raising Activated and Deactivate, and raising them in order. As the FollowActiveChild comment already notes, Mono raises neither Activated nor MdiChildActivate on several routes to the front, and it raises Deactivate after the next window's Activated. So the values are either never loaded or get stored into the wrong window. FollowActiveChild already runs whenever the program is idle and reliably tracks the active child for the toolbar, so I'll hang the swap there too.

I'll keep a LastRecordWindow field. When the active child is in TAMForms and differs from LastRecordWindow, I store tsSelection's three values into LastRecordWindow (if there is one), then make the new child current and load its values. When the list is in front I exit early and LastRecordWindow stays unchanged. That way going through the list and back to the same window neither saves nor reloads anything. I access the field late-bound as Object because the two form classes probably share no common interface. I need to check that a closed LastRecordWindow can still have its properties set harmlessly. Then I drop the per-window copying and the Deactivate handlers. The test should mark a row blue, show only marked rows and disable corrections in one window. Then, over the click, window-menu and F3 routes, it should check that each window restores its colour, show choice, correction mode and visible row count.